The modeller test class covers solid creation, bounding boxes and degenerate cuboids, but nothing checks booleans, transformations, mass properties or minimum distance. These are the operations users lean on most, and a wrong volume or a misplaced centre of gravity would go unnoticed. I want tests for union, intersection and removal of two cuboids in several arrangements: overlapping, sharing side planes, and touching by one face. I want a quarter-turn transformation checked against volume and centre of gravity. I also want volume, centre of gravity, wet area and minimum body-to-body distance checked against values computed by hand.

The test class already has a `Session` with a `Cuboid` helper, a `Box` helper that reads bounding extents, and `Near`/`Coord` for comparing points. The existing tests build solids and check their boxes, and one test checks that a flat cuboid throws `CATErrorException` on `Run`. No test asks for a volume or a centre of gravity. Several tests will need both, so I'll add a small private static `Volume(topData, body, out cog)`. It creates `CATICGMDynMassProperties3D` through `Globals.CATCGMDynCreateMassProperties3D`, disposes it with `using`, and returns the volume and the centre of gravity together.

For booleans I'll write a theory with three placements of a second 4-cube against a 4-cube at the origin. Offset by (2,2,2) gives a 2-cube overlap of 8, so the union is 128−8=120 and the removal is 64−8=56. Offset (0,0,2) shares four side planes: the common part is 4·4·2=32, the union is 96 and the removal is 32. This is the awkward case for coplanar faces. Offset (4,0,0) touches by one face: the common part is 0, the union is 128 and the removal is 64. That also checks that the intersection yields an empty body with zero volume and does not throw. I'll loop `CATDynBooleanType` values 1 to 3 in the order union, common, removal. That order is my assumption about the enum and still needs a look. The last iteration leaves the removal result in `removed`.

Next I'll turn that result a quarter about the z axis with `CATICGMDynTransformation` and a `CATMathTransformation` built from an angle and a `CATMathLine`. The volume must stay equal to `removal`. The centre of gravity must map from (x,y,z) to (−y,x,z), which is a positive rotation about +z. Checking the mapped point, not only the volume, is what catches a wrong angle or axis sign. I'll compute the "before" centre of gravity from `removed` itself, so the test doesn't depend on hand-worked centroids for each placement.

A separate fact covers mass properties and distance. A 10×20×30 box at the origin has volume 6000, centre (5,10,15) and wet area 2·(200+600+300). A 2-cube at (13,24,0) overlaps the box's z range, so the closest points lie on the vertical edges x=10,y=20 and x=13,y=24. That gives a 3-4-5 distance of exactly 5. A small cube fully inside the box should give distance 0. This pins down the interpretation of solid bodies: distance measured between boundary shells would be nonzero here.

Tolerances are 9 decimal places because these are exact geometric values. The zero-distance case uses exact equality, since a contained solid should report zero directly. No other files should need changes. The test relies only on existing wrapper entry points, which I'll confirm compile.